The ride test class covers the journey up to the video-watch prompt, but nothing exercises the later in-ride behaviours. These are the junction turns with their five-second "turn now" deadline and level failure, the direction arrows and look-at helpers, the camera switching, weather zones, and the horn and bump animation. Regressions in these scripts would go unnoticed. I want tests in this class, continuing the J-numbered journey sequence, that pin down how each behaviour shows up to the player. That includes failing the level when no turn is taken in time and not failing it when one is.

The ride test class already drives scenes through small helpers. Wire populates a component's references, Add creates it, Enter fires a trigger with an Other object carrying a tag, Tap clicks a button, and Frames steps or runs simulated time. The last existing test checks that entering the video trigger shows watchvideo and sets Time.timeScale to 0. Everything the player meets after that point is untested: turneffect, right1/left steering, sliderdrop, getrotation, collidemove, rotateoff, lookat, ookatspeedl, camscript, trainnner, fogandsandstorm, trainhornobj and anioncollision. I add those tests as J23 through J27 in the same style.

The turn scenario is the richest, so I give it a small Turn helper. It wires a turneffect, sets the lftrft slider's maxValue to 2 and a starting value, steps one frame so Start runs, and fires the "turn" trigger. The slider encodes direction: 0.5 means left, 1.5 means right, and exactly 1 means no decision yet. In J23 I check that at 0.5 the left track and all six effect objects are active. At 1.5 the right track is active and the effects are off. At 1 the turnnowpanel appears, and after five seconds the panel hides, levelfailed shows, and time scale drops to 0. I reset timeScale to 1 afterwards so the steering checks run at normal speed.

For steering I point right1 at the same slider with value 1.5, add a left component, and hold "leftarrow" for one second. The forward vectors should land in narrow ranges: roughly 0.06 to 0.08 on x for right and −0.78 to −0.75 for left. I use ranges rather than exact values because of float drift. Then sliderdrop's Onsliderdrop should snap the slider back to 1. The rotation must stay unchanged on the next step, which pins that dropping the slider stops steering without undoing the turn.

The opposite edge needs its own test. In J23_TurnTakenWithinFiveSeconds the slider starts at 1 and moves to 0.5 after two seconds. After three more the panel should be gone, with no failure and timeScale still 1. This shows the deadline is judged on the slider value when it expires, not on the value when the trigger fired.

J24 checks the direction helpers. getrotation copies the train's 30° rotation to the arrow. lookat aims at a track at x=10, so forward.x should be about 1. ookatspeedl should place itself near z=35. For the arrows I attach getrotation to collidemove's three look targets and hand the same objects to rotateoff. Entering "turnTrigger" on collidemove should disable them all, and a "Player" entry on rotateoff should re-enable them. J25 covers the cameras: main cameras start active and left ones inactive, and clicking swaps them. trainnner's oncam toggles incam and camback.enabled in opposite directions, and a second tap restores them.

J26 walks through the weather tags. "stormsmog" activates smog and sandstorm and clears an active blizard. "stromend" clears both; the tag is spelled that way and I must match it. "rain" switches on rain and drops sandstorm, and "blizard" activates blizard. J27 plays the horn once an AudioClip is assigned and checks isPlaying. It then sends OnCollisionEnter to anioncollision and expects the Animation component to be playing "train object animation". These tests depend on test-double features such as Input.held, Collision and Animation.IsPlaying. Those probably exist already, but I still need to confirm them, along with the exact field names, against the scripts themselves.